The test case model has small rough edges. The storage recall method is misspelled as "RecallForm…", so callers have to use the typo. A hard-coded "TestcaseId" column string appears where a shared name should be used. A stray double semicolon remains. These should be tidied so the public API reads correctly and column names stay consistent.

Right now the model exposes RecallFormTestCaseStorage. It recalls a copy from testCaseStorage and leaves testCasesTemp alone. The name is a typo for "From", and callers, including the storage test, have to spell it that way. I'm renaming it to RecallFromTestCaseStorage and updating that test call. I'm not keeping the old name as an alias, because that would leave the typo in the API. Any other caller of RecallFormTestCaseStorage in the project still needs a look, since a rename breaks them at compile time.

The missing-result check in the model builds ObjectDesc from dr["TestcaseId"]. That literal can drift from the real column name, so I'll read the column through TestCaseDataTable.COL_TESTCASEID. I'm doing the same in another file, where the ColumnType strings become the TestModel constants. The extra semicolon after testCases.Copy() is harmless, and I'm just deleting it. Behaviour should stay the same. A test should keep checking that a recall restores the stored row count and that later edits don't change the stored copy.